The client tests that drive a running game (the coop test plus the combat and NPC tests) are flaky. Each file handles screen output its own way. Some tests send a fixed script of presses and read screens only afterwards, so a miss or an elite enemy breaks them. The coop test has its own private screen reader. All these tests should read the live screen through one shared approach and keep acting until the expected state appears.

Right now the coop test has its own `Screen` helper. It records the output length, sends `screen`, waits up to 20 seconds for "=== end ===" to appear after that offset, and returns the tail. `Sees` and the looting loop both call it. Meanwhile the combat and NPC tests use `Client.Play` with a fixed list of lines and pick screens by index afterwards. That is where the flakiness comes from: combat has randomness, and a fixed number of `key 1` presses does not always clear the camp or land a hit.

I'm adding a shared `Client.Step` that sends the given lines and then `screen`. It counts "=== end ===" markers, waits until a new one shows up, asserts that it did, and returns the last screen. I'm also adding `Client.Repeat` on top of it, plus `Client.Start` to begin an interactive run. `Clean` becomes public so tests can check `p.Finish()` themselves. The coop file then drops its private `Screen` and calls `Client.Step(p)` wherever it read the screen before. The behaviour stays the same, but waiting now means counting markers rather than scanning from an offset, and the timeout is the shared 60 seconds instead of 20.

Counting markers also guards against picking up a stale "=== end ===" from a screen that was already printed. In the combat tests I retry until the condition holds: a full-life regex that no longer matches, gear showing loot, or three empty screens in a row for the respawn check. The NPC quest test waits for "Abgabe bei Brann" within 20 tries. The tests should pin down the same outcomes as before, just without relying on a lucky count of presses.